The serialization code that builds the dictionary for the monster list and the point reward list uses an unclear lambda parameter name. That makes the conversion hard to read and review. The parameters should say what each element is, with output unchanged.

Right now, when MonsterList or PointRewardList is non-null, the dictionary builder converts each one with ConvertAll and a lambda that calls ToDict on each element. It stores the results under "monster_list" and "point_reward_list". Both lambdas name their parameter emu1, and it is unclear what that name means. A reader has to look at the list type to know what is being converted. I will name the parameters after what they hold: monster for MonsterList and reward for PointRewardList.

I could shorten each lambda to a method group or an expression body. I am keeping the block-lambda form so the change is purely a rename and cannot affect delegate type inference or overload choice. The null checks, the keys, and the order of entries stay as they are, so the output dictionary is identical. A round-trip test through ParseObject should confirm that both lists still serialize to the same values. Other emu1-style names elsewhere in the file probably deserve the same look.